In the PMS work basket, each item view model keeps its own private dirty flag for a changed requested due date. That flag is separate from the shared dirty tracking, so a due-date edit may not show up there. A due-date change should mark the item dirty in the shared way.

Right now the class declares its own `_isDirty` field and an `IsDirty` property with a private setter. The `RequestedDueDate` setter sets it to true only when `Entity` is not null and the new value differs. This local property probably hides a dirty state the base class already keeps. If so, anything reading dirtiness through the base sees nothing when the due date changes. The same kind of duplicate is being cleared out elsewhere: `ItemsCount`, `IsFilteringEnabled` and `ValidationRules`. So I drop the local field and property and call the inherited `AddIsDirty()`. I do not keep a second flag in sync, because two flags would drift apart.

The guard stays the same. A null `Entity`, or setting the same date again, must not mark the item dirty. I still need to check that every caller of `IsDirty` on this type resolves to the base member and behaves as before. A test should pin down three cases: a real date change leaves the item dirty through the base, an unchanged date does not, and a null `Entity` does not.